Every method of the iFood service that gets a 401 refreshes the token and calls itself again, and it keeps doing so for as long as the server answers 401. If the refreshed token is still rejected, for example because of bad credentials or a revoked app, the call never ends. It recurses until the stack overflows and brings the process down. The wanted behaviour is one refresh and one retry per call. A second 401 should then be logged as critical and return Success false, the same as any other failure, so callers get an answer.

Today every public method in IfoodService follows the same pattern. It builds a RestClient, sends the current token and checks the response. On an Unauthorized status it calls _auth.Refresh() and returns a call to itself with the same arguments. MerchantState, MerchantList, GetMerchant, the interruption methods, EventPolling, EventAcknowledgment, the Orders* methods and the Cancellation* methods all have this shape. Nothing limits the depth, so a server that keeps answering 401 drives unbounded recursion. Any other failure goes to _logger.LogCritical and the method returns Success false. GetMerchant treats a 404 as a warning.

The cause is that the retry has no memory that it is a retry. The obvious fix is to add a retry flag or counter parameter to each method. That would change the public signatures that IIfoodService exposes, or it would need a private overload for every one of roughly sixteen methods. I would rather keep the signatures untouched. Instead I will use a [ThreadStatic] private static bool, _repeating. A small generic helper, Repeat<T>(Func<T>), sets it, runs the call and clears it in a finally block. Each 401 branch then checks `&& !_repeating` and wraps its self-call in Repeat. When the flag is set, a second 401 skips the refresh branch and falls through to the existing critical log and Success false. That gives exactly one refresh and one retry.

The flag has to be thread-static and not an instance field. The service is probably shared, for example as a singleton used by a polling loop, so concurrent calls on other threads must not see one another's retry state. This depends on the methods being synchronous, which I believe they are, since they return values directly. It still needs a check that none of them awaits anything between the call and the 401 check. If one did, it could resume on a different thread and lose the flag. The finally block makes sure an exception during the retry does not leave the flag stuck at true, which would silently disable refresh for later calls on that thread.

There is one subtle case. While the flag is set, any nested service call made from inside the retried call would also skip its refresh. As far as I can tell these methods do not call one another, so this should not matter. Still, it is worth a glance while editing. In GetMerchant, a 404 on the retry still gets the warning path, because the 401 check simply fails and the existing branches run.

I also have to rewrite the class summary. It currently says the method repeats as long as the server keeps answering 401. It should now say the method retries once, and that a second 401 is logged as critical and returns Success false.

A test should pin down three things. First, with a stub auth and a client that always returns 401, each method calls Refresh exactly once, makes two requests and returns Success false without overflowing. Second, 401 followed by 200 returns success after one refresh. Third, after a failed retry the flag is cleared, so a later independent call on the same thread can still refresh. A concurrent test can show that a retry on one thread does not suppress the refresh on another.